The PeaBlover wrapper and its nested __c__DisplayClass1_0 type refer to cached native method and field pointers that are never declared on the class, so the code does not build. These wrappers need their pointer members in place, so that calls such as Shoot1 and UpdateInterval and the display-class fields resolve against the native class again.

The PeaBlover wrapper already has a static constructor that resolves the native class once. Its doc comment says every member reads the pointers cached there. The nested display class likewise resolves itself through PeaBlover's class pointer. The members that use those cached pointers are not declared anywhere I can point to. Probably missing: the method pointers for Shoot1, UpdateInterval and the constructor, and for the display class the field pointers for min and __4__this plus its constructor and the UpdateInterval lambda method. I'll declare them as private static readonly IntPtr fields. Readonly statics can be assigned in the static constructor, and that is where the resolution already happens. I won't use lazy lookups per call, because that would break the resolve-once pattern the comment describes.

The same gap exists in UltimateGatling, AbyssSwordStar, SuperGatlingGloom and their nested state machines, so those get the same treatment. Names must match what the static constructors assign and the members read, down to suffixes such as _Protected_Virtual_Bullet_0, or the build still fails. A test should call Shoot1 and UpdateInterval on a live instance and check that each pointer is non-zero after the static constructor has run.